The result summary window (FrmResultSummary) turns the scan counters kept on MMain into several charts: files opened versus failed, documents by type, links by type, size by type, and documents by creation age. None of this is tested today, so a change to how the form reads those counters or builds its series can break the dashboard unnoticed. I want a test that sets known counter values, opens the form, and checks that each chart shows the right slices, bars, legend text and percentage labels. It must not leave changed counters behind for other tests.

FrmResultSummary gets its numbers from static fields on MMain. These include TotalDocumentsFound, BadFilesCounter, ExcelCounter, WordCounter, ExcelHyperlinksCounter, WordOLECounter, the two size counters with FileSize, DocsAgeStats, and the age buckets such as To2WeeksCounterCreated and To1MonthCounterCreated. The existing tests in this class only check chart behaviour in general, such as pie versus non-pie layout slots. Nothing confirms that these counters reach the right chart with the right values. The form also needs to be shown and pumped before its charts hold data.

Because the counters are mutable statics, a test that sets them leaks state into any later test that reads MMain. I could restore only the fields I touch. That breaks as soon as the form, or the code it calls, changes some other static, or someone adds a new counter. So I will snapshot every static field on MMain that is not readonly or const, using reflection, and write them all back on dispose. A small IDisposable lets a using block guarantee the restore even when an assertion fails.

I pick values whose expected output can be worked out by hand. With 10 documents found and 2 bad files, the error pie should be 8 and 2, which means sweep angles of 288 and 72 degrees. I round these to six places to avoid float noise. Excel 6 and Word 2 should give legend titles "Excel (6)" and "Word (2)". Three Excel hyperlinks and one Word OLE link should give slices of 3 and 1. Sizes of 3×1024 and 1024 with FileSize set to 2 should probably come out as 3 and 1 in the chosen unit. I still need to check what that unit is in the form. The percentage label should be 0.8 formatted with "P2" in the current culture. Building the expected string through CultureInfo.CurrentCulture keeps the test independent of the machine's locale.

A few edge cases shape the test. After Show, I call Application.DoEvents so the data binding and pie layout happen. The age charts sit on their own tabs and are not laid out until drawn, so I render the creation-date chart through the existing Draw helper before I read LayoutSlot. I check that the first category is "0-2 weeks". With buckets of 5 and 10, the second bar should be twice as tall as the first. For the pie label, LabelFormatting fires once per slice, so I keep only the first text seen. DocsAgeStats must be true or the age chart probably stays empty.

The test needs System.Reflection, System.Windows.Forms, System.Collections.Generic, and the Cynotia.ReplaceMagic namespace for MMain and FrmResultSummary. It also assumes rcvTotalError, rcvDocTypes, rcvLinkTypes, rcvDocsSize and rcvCreateDateCounter can be reached from the test. If the designer makes them private, that needs a look. No production code should change.